When the camera is zoomed out, objects that reach into the view past its edge are treated as outside the camera and culled. The on-screen check should use each object's true extent in world space at any scale, so nothing visibly overlapping the view is dropped.

The camera's visibility check builds visualRect from upLeftPos and CameraVisualWidth/CameraVisualHeight. It then tests whether the object's four axis-extreme points fall inside that rectangle. The rectangle is in world coordinates, but the radius is first divided by 1/Scale, which is the same as multiplying by Scale. That treats the radius as a screen-space value. At a scale of 0.5, a radius of 40 shrinks to 20. An object whose centre sits 30 left of the view's edge, and which really reaches 10 into the view, is then judged to be outside. Since position and rectangle share world space, the fix is to use radiusOfObj unchanged. I should not try to scale the rectangle instead.

The corner limitation stays as it is: only the four extreme points are tested. A test should zoom to 0.5 and update the camera twice, because the visible area follows the scale one update late. It should then place an object 30 left of the top-left world point with a radius of 40 and expect IsWithinCamera to return true.